The presenters call `_view.AguardandoResposta` with a bare `true` or `false`. A reader cannot tell from the call site what that boolean controls without opening the view interface. These busy-state calls should read clearly at each use. Behaviour must stay exactly the same.

Today `CarregarPermissoesDaApi` and `CarregarPerfisDeUsuariosDaApi` each wrap their awaited service call in `_view.AguardandoResposta(true)` and `_view.AguardandoResposta(false)`. That works, but a bare boolean argument says nothing about its meaning. The parameter is named `espera`, so writing `espera: true` and `espera: false` makes the intent visible where it is used.

I could introduce an enum or split the method into two methods for start and end. That would force changes to the view interface and to every implementation, which is too much for a readability fix. A named argument changes nothing at compile time or at runtime. It only depends on the parameter really being called `espera` on the view's method, so I should confirm that on the interface. The users presenter's `CarregarUsuariosDaApi` uses the same pattern and gets the same treatment. Other presenters probably call `AguardandoResposta` the same way and still need a look. No new test is needed, because behaviour is identical and the build confirms the parameter name.